Several WinForms source files in ShepherdsStaffCentral still pull in WPF and Reactive namespaces they never use. Examples are System.Windows.Documents, Media3D, Interop, Media.Animation and System.Reactive.Linq. This clutters the using blocks and adds needless dependencies. The aim is to remove the dead imports without changing behaviour.

This file's using block imports System.Windows.Documents, System.Windows.Documents.DocumentStructures, System.Windows.Media.Media3D and System.Reactive.Linq. Nothing in the code relies on them. They probably came in through IDE auto-imports. Stray WPF namespaces in a WinForms file can cause ambiguous type names, and an unused System.Reactive.Linq import keeps a package reference looking needed when it may not be. I'm only dropping the imports that no code uses. I'm keeping System.Windows, the charting namespaces and the Point = System.Drawing.Point alias, because the alias still settles the Point ambiguity that System.Windows brings in. I'm not doing a blanket cleanup of the long list of static usings either.

The same kind of cleanup applies in the other files: unused Interop, Media, Documents and Media.Animation imports go. The real test is a clean build, with no new CS0246 or ambiguity errors and no behaviour change. Whether the Reactive package reference can be dropped still needs a check across the whole project.